Requests to the Banorte service that carry an issuing office are not picked up correctly, because the office is sent in a place the service does not read it from. The office must travel as a query-string parameter so the request is attributed to the right office.

Today `Enviar` builds the `HttpWebRequest` from the configured `URL` plus `Ruta`. When `Oficina` is non-empty, it attaches the office as an HTTP header named "oficina". The service expects the office in the query string, so the header is probably ignored and the office is lost. I will drop the header. Before the request is created, I will append "?oficina=" plus the value passed through `Uri.EscapeDataString` to `Ruta`. Escaping matters because an office code could hold spaces or reserved characters.

One edge case: if a caller already passes a `Ruta` with its own query string, a second "?" would produce a malformed URL. I still need to check the callers of `Enviar` to confirm none do. A test should pin down the exact URL for an empty and a non-empty office, including one with characters that need escaping, and check that no "oficina" header is sent.